The message classes in the MireRel namespace disagree about what type a field id is. Callers look fields up with a signed int, but each field definition is built from an id forced to unsigned, and class ids are treated the same way. The metadata layer is moving to signed 32-bit ids everywhere, and this file has to follow: it should hand each field definition its id as a plain int, with the same numbers as today. Lookups by id and the full field list must keep returning the same names, types and ids, and the file must keep compiling.

Right now every field definition in this file is built by passing a name, a primitive type, an id wrapped in a (uint) cast, and two false flags to XmlManagedMsg.Fdef. This happens in two places per class. getFieldDef switches on fieldId % 10 and then checks fieldId == (int)N. getAllFields builds a list of Fdef objects with the same arguments. The lookup already takes fieldId as an int and compares against int literals. Only the id given to the constructor is pushed to unsigned, so the file uses two types for one value.

The wider change is to make these ids signed. Nearby generated classes are switching from UInt32.Parse to Int32.Parse and from (UInt32) casts to plain literals for both Cdef and Fdef ids. So the Fdef and Cdef constructors probably now take an int. I still need to confirm that in the XmlManagedMsg sources. If so, a uint argument no longer converts implicitly to the int parameter, and each (uint)N here would stop compiling. Even without the signature change, the cast does no useful work, because the literal is already an int.

The simplest fix is to drop the cast and pass the bare literal. I could write (int)N to match the case labels, but that adds noise for no gain. The other classes in this change that used casts switch to bare literals too, so dropping the cast keeps this file consistent with them. I'll leave the (int)N % 10 case labels and the (int)N equality checks alone. They are redundant but correct, and changing them doesn't help with the type change. Keeping the edit narrow also makes it easier to check that no id value changed.

On edge cases, the real risk with a signed id is a value above Int32.MaxValue, which would no longer fit. Every id in this file is an eight-digit number or less, the largest being 13334585, so all of them fit. Each literal keeps its exact value, so getFieldDef and getAllFields still agree with each other and with the switch buckets. The order of entries in getAllFields stays as it is. The three classes here hold inputDSXML and userId, then subclientId, then errorString, instanceId, attrVal and errorCode, and I'll apply the same treatment to each. Nothing touches the PrimitiveType values or the two boolean flags.

Other things still need a look. I should check whether this file's getClassDef passes its class id through a uint cast or UInt32.Parse, and if so give it the same treatment. I should also check the other generated message classes in the project, plus any code that reads an Fdef's id and may still expect uint. Consumers that compared the id against unsigned values or stored it in a uint would need updating. I'll search for uses of the Fdef id member once the edit is in.

For tests, the key property is that ids are unchanged. For each field, getFieldDef(id) should return an Fdef whose name, type and id match the corresponding entry in getAllFields. The returned id should equal the int that was passed in. An unknown id should still fall through the switch and return whatever the method returns after it. A compile of the whole project is also a check in itself, since any leftover unsigned cast against an int parameter would fail to build.